The customer list page does not build: the grid's action column asks for a per-row cell template that nothing supplies. Each row should show an eye icon with a localized "Show" tooltip, and clicking it should open that customer's details. The page should also be registered at its URL only once. Otherwise the list is unusable, and a double registration could make routing ambiguous.

The columns for `CustomerManagement` are built in code. The action column sets its `Template` to `ActionCellContent(context)`, but that member does not exist, so the class cannot compile. I'll add it as a small private method that returns a `RenderFragment` per row, which keeps the column builder readable. The method opens a `Tooltip` with `ContainerId` set to `DataGridId`. The anchor is an `IconComponent` showing `Icons.Eye`, and its `OnClick` is built with `EventCallback.Factory.Create(this, () => OnShowDetail(context))`. The tooltip content is `Loc["Show"].Value`. Each row's lambda captures its own `context`, so the click opens the right customer. Sequence numbers restart inside each nested builder, which is fine because each fragment has its own frame.

The class-level `[Route("/clients/liste")]` likely duplicates a route the page already declares elsewhere, probably an `@page` directive in the markup. `DownloadSoftware` drops its own `Route` attribute in the same way. I still need to check that the markup really carries the route, so the page does not become unreachable. I'll also remove the now-unused `Helpers` and `Models.Ui` usings.

A test should render the grid with at least one customer and check that the eye icon appears with the localized tooltip. It should confirm that clicking the icon calls `OnShowDetail` with that row's model, and that `/clients/liste` resolves to exactly one page.